The collaborative-download test does each download on its own fresh thread and form. The real setup window keeps one form alive and can host a second download on it, for example after a retry. So the test never checks that a second download on the same window still works. I want the test to run two downloads one after the other on a single shown form. It should confirm that both succeed, that the first one alone accounts for all the origin chunk requests, and that the second rebuilds a verified file without asking the server again.

Right now the test harness method creates an STA thread and a form. When the form is shown, it builds a PeerDownload, awaits Run with a one-minute cancellation token, stores the result, closes the form and rethrows any captured exception after the join. The collaborative test calls this twice. It checks the status text, the verified file's bytes, the request count of 3 and the log line. Then it deletes the verified part file and calls the harness again. Each call gets a brand-new form, so any state that PeerDownload leaves on its host form never meets a second instance. That is the case the installer window actually faces.

My fix splits the harness in two. One static piece owns the thread, the form and the exception capture, and it accepts an async callback that receives the shown form. A second static helper constructs and disposes a PeerDownload on a given form and returns the Run result. I could have given the existing method a run count or a "twice" flag. But the checks between the runs, reading and deleting the verified file and snapshotting chunkRequests, have to happen on the form's thread between the two awaits. A callback expresses that directly and keeps each piece small.

Because the assertions between the runs now execute inside the form's Shown handler, a failing Assert throws there. It gets caught into the failure variable and rethrown after the join, so it still fails the test instead of being swallowed. I record chunkRequests right after the first run as firstRequests. That way I can assert separately that the first download alone made 3 requests and that the total is still 3 after the second. I keep both results in first and second and assert them together after the form closes. The status text check stays outside, since shown is just captured state. The check for the "Collaborative verified peerBytes=0 originBytes=" log entry moves to the end. It probably still holds because the log keeps the first run's entry, but I should confirm that SetupDiagnostics appends rather than overwrites.

The test should pin down the following. Both runs on the same form return true. The first run's file matches Payload before deletion. The first run alone issues 3 chunk requests, and no more are issued overall. The file the second run produces passes ReleaseVerifier.VerifyFile against the release. The first status text shown is "正在协同下载 · 0 个节点 + 服务器". Nothing else in the file needs changing.